The data grid in the recorder view shows one column per channel. The columns for channels 33 through 48 (headers "通道33" to "通道48") still accept typing. A user can click into one of them and overwrite a value, and the grid then no longer shows what the device actually recorded. These columns should display data only and refuse edits, for every channel up to 48. Devices with many channels should not leave the upper range open to accidental changes. What is on screen, and what gets printed or exported from it, has to stay the real recorded data.

In the form's designer code, each channel column from CH33 to CH48 is set up with HeaderText, Name and Width 74, and nothing else. A DataGridViewTextBoxColumn is editable by default, so a click or keystroke on any cell in those columns opens an editor. I still need to check how CH1 to CH32 are configured. My guess is that they were already locked, or were handled some other way when the grid grew to 48 channels, and the later columns were simply copied without that setting.

The simplest fix is to set ReadOnly = true on each of CH33 to CH48 in the designer. The other options would be to make the whole grid read-only, or to lock columns at runtime after the grid is filled. I'm not sure every column in this grid should be frozen, for example a time column. A runtime loop would also hide the setting from the designer and would need to run again whenever columns change. Per-column settings keep the choice next to each column's definition and survive the designer regenerating the file.

On edge cases: when a device has fewer channels, the upper columns are probably hidden or left empty, and ReadOnly has no effect on them, so nothing breaks. Code that fills cells through Value still works, because ReadOnly only blocks user edits. I should check that nothing else in the form tries to BeginEdit on these columns. The same work also touches the chart. Channel names now go into each series' LegendText, so the series keeps its unique Name. If a channel were renamed to a name another channel already holds, setting Name would fail or mix up the series. Tree nodes get the line colour. The captured chart bitmap and the printing pen are disposed or reused rather than leaked.

A test should open the grid, pick a cell in a column such as CH33 or CH48, and confirm that BeginEdit refuses or that the value stays unchanged. For the chart, the DeviceTests.Edit helper becomes internal so the chart tests can reuse it. They rename channel 1 in HardwareList to "通道2", switch to ChartView, uncheck node 2, and then assert two things: series 0's LegendText is "通道2", and the red curve is still present.